The Android navigation manager does not yet provide everything the shared app code now expects of it. Shared flows, such as starting account creation from login, need to open a card over the current one and have it appear fully expanded, even when that card normally opens collapsed. The ticket tab's content should be hidden while the screen is being recorded, so ticket codes do not end up in recordings. It should also be possible to show the generic error modal without supplying an error. Without these, the Android app falls out of line with the shared navigation contract.

Today Show arms `_oncePerCard`. When the card's view is ready, the bottom-sheet setup reads `CurrentCard.IsMovable` and `CurrentCard.IsMaximized` to choose between `StateExpanded` and `StateCollapsed`. The only thing that controls how a card opens is the card's own property, so a caller cannot ask for an expanded sheet. The login helper passes the sender through as context and expects the account card to open maximized. It no longer fetches the user for `CreateAccountCardFragment`. The existing three-argument Show takes two bools, so that call has nothing to bind to.

I will add a Show overload that takes the card, a force-maximized bool and an object context. It stores the bool in a field and then delegates to the existing Show with `true, false`. I am not setting `IsMaximized` on the card, because that is the card's own description of itself and may be reused elsewhere. The sheet setup reads the field and clears it straight away, inside the same `_oncePerCard` block. That way it applies to exactly one card, including non-movable ones where it has no effect, and the next ordinary Show opens normally. The context is accepted but not used for now. I will add the `Screens.Base` using that the new members need.

For screen recording, `SetIsScreenCapturing` toggles the ticket tab fragment's `View` between Invisible and Visible. The recording callback probably arrives off the UI thread, so the change is marshalled with `MainThread.BeginInvokeOnMainThread`. If the fragment has no view yet, nothing happens. For errors, `ShowErrorModal` gets a null default. The method already branches on `error == null`, so a call with no argument takes that existing path.

A test should check three things. First, a movable card whose `IsMaximized` is false ends up `StateExpanded` when shown with force-maximized. Second, the following card shown through the normal Show collapses again. Third, toggling capture hides and then restores the ticket tab's view. Calling `ShowErrorModal()` with no argument should reach the null-error path without throwing. The other call sites in the project still need a look, to confirm they now build against these signatures.